Closing the form designer leaves the combo and check boxes hosted in its floating toolstrip undisposed. Mono then fails when it finalizes them at exit. Today the tests work around this by disposing the toolstrip themselves before closing. Closing the designer the normal way should clean these hosts up, so that the tests can close it just as a user does.

Today the test helper Ui.Close disposes the root panel's FloatingToolStrip and then calls dlg.Close. Its own comment says the dialog's closing handler leaves that toolstrip undisposed. The real fault sits in the product. The toolstrip disposes its ToolStripControlHost items only when LoadToolStrip rebuilds them. When the root panel clears its controls, the toolstrip is taken off the panel, and the last set of hosts is left for the finalizer. That happens both when a form is loaded and when the designer closes.

I'll pull the disposal loop out into a helper. LoadToolStrip will still call it, and the toolstrip will also call it from OnParentChanged whenever Parent becomes null. I'm hooking OnParentChanged rather than patching the dialog's closing handler because it covers every path that detaches the toolstrip, not just closing. Once that is in place, Ui.Close is no longer needed, and the tests call dlg.Close directly. One test should grab the single hosted control, close the dialog, and assert that the control IsDisposed.